The game flow has no way to move the player on to the next level. Levelling up should raise the player's level in the one place the game keeps it, PlayerData.level, so that everything reading that level follows it. No separate copy of the level should be kept.

Today the controller only pays out money. The static PlayMoney adds to PlayerData.Instance.money.Value, and the class summary says that store is the single home of the money. Nothing in the controller moves the level on. The idle code reads PlayerData.Instance.level directly: it uses it for the customer reward through EvaluateRewardCustomer(level + 1) and to index capReward for the offline cap. So the level has to change in that same store and not in a field on the controller. I add a method that increments PlayerData.Instance.level.Value, following the PlayMoney pattern. I make it an instance method on the singleton, probably because callers reach the controller through its Instance. I also extend the summary to name the level's store.

There is no upper bound here. The capReward lookup already clamps the level to the list's length, but any other reader of the level past the last tier still needs a look. A test should pin down that one call raises PlayerData.level by exactly one. It should also check that the offline cap then comes from the next capReward entry.